Document generation has two problems. First, if Word starts but opening the document fails, the Word process is never quit and keeps running on the server, and these orphaned processes build up over time. Second, when PDF compliance is switched on and the output target is HTML, generation fails, because the compliance step tries to load the HTML output as a PDF and rethrows the error. Word should always be shut down once started, and HTML output should work whether or not compliance is enabled.

In both Word-based methods, the finally block runs its cleanup only when `oDoc != null`. Inside that block the document is closed and Word is quit. When `oWord` is created but `Open` throws, `oDoc` is still null, so the block is skipped and the Word process started by `CreateWordObject` stays alive. The existing comment already admits this. My fix keys the outer condition on `oWord != null` instead. Inside it, the `oDoc.Close` call goes under its own `oDoc != null` guard. The inner `oWord != null` check that follows then becomes redundant, but it is harmless, so I leave it alone. The failure cases I care about are: Word was never created, where nothing happens; Word was created but no document opened, where only the quit runs; and both exist, where the behaviour stays as it is now.

In the Aspose save path, `WordDocument.Save(OutPutFile)` writes whatever format the extension implies. The block guarded by `UsePdfCompliance` then reopens that file as a PDF to apply pdfa-2b. For an HTML target that load fails. Rather than restructure anything, I add a check that the normalized extension of `OutPutFile` is "PDF". I strip the dot, trim and uppercase it, so that ".pdf" and ".PDF" both match. With compliance on and a non-PDF target, the file is just saved and the compliance step is skipped.

Tests should cover three things. When the document open fails, Word must still be quit. With compliance on, an HTML output must be written without an exception. With compliance on, a PDF output must still go through the pdfa-2b step. I should also check whether any other method in the file uses the same `oDoc`-only cleanup pattern.